Our marshalling of background work onto the WPF UI thread carries noisy `(Action)(...)` casts wrapped around every lambda passed to `Dispatcher.Invoke`. The casts add parentheses and clutter without changing behaviour. We want these call sites written as plain lambdas, so the code is easier to read and maintain across the document central views and services.

In this service, the pool-thread callback pushes results and errors back to the UI through the view's Dispatcher. The list goes to `ShowList` on the `CheckedOutFiles` view. A `DocumentUIException` is shown with the full exception. Any other exception is shown with only its message. Each call wraps the lambda in `(Action)(...)`. That cast is probably a holdover from targeting an API surface where `Dispatcher.Invoke` only accepted a `Delegate`. With the `Invoke(Action)` overload available, a bare lambda binds to it directly, so I can drop the cast and its extra parentheses. The target, the thread, and the arguments stay the same.

Everything else stays as it is: the handling of the two exception types, the captured variables, and the synchronous `Invoke`. Switching to `BeginInvoke` would change timing, so I'm keeping `Invoke`. The same cleanup applies to the view code that expands tree items and loads outlook-bar customizations, and probably to other files too. For each of those I need to check that the lambda still resolves to the `Action` overload and not `Func<T>`. A lambda whose body is an expression statement could bind differently if it returned a value. Here the targets are void calls or statement blocks, so it should be fine. The build succeeding is the main check. A test could confirm that errors still reach `DisplayErrorMessage` on the UI thread.